The static method that applies block size, retry limit, retry wait time and connection settings to the shared HTTPS file downloader carries the misleading name "HelloSetting". It should be called SetHttpsFileDownloaderSettings so its name describes what it does, and every caller should use that name.

When the source is HTTPS, the process code calls Telrevex.LocalRepositoryDatabase.LocalRepositoryDatabaseManager.SetHttpsFileDownloaderHelloSetting. It passes env.HTTPSPackageBlockSize, env.HTTPSPackageRetryLimit, env.HTTPSPackageRetryWaitTime and a new ConnectionSettings. According to its summary, the method applies these values to the one shared downloader used for every secure web fetch. If applying them fails, it only logs the failure and the earlier settings stay in force. "Hello" says nothing about any of that, and it is unclear what it was meant to mean. So I am renaming the method in the repository database manager to SetHttpsFileDownloaderSettings and updating this call site to match.

I am not keeping the old name as a forwarding alias. The method is a static public entry point with an unchanged signature, so a clean rename is simplest. I still need to search the solution for other callers of the old name, since any I miss will stop compiling. No behaviour changes: the arguments, their order and the isHttps condition stay as they are. The check for this is that the build succeeds. A test could still confirm that a download after the HTTPS settings call uses the configured block size and retry values.